When the path typed into the folder box is wrong or unreadable, the second image search (for jpg, png and gif files) throws an exception out to the caller. Instead, the error should appear as an entry in the list box, the same way the first search already reports its errors.

This method builds files2 by running System.IO.Directory.GetFiles on textEdit_Path.Text for each pattern in _Padroes. That call sits outside any try, so a missing directory, a malformed path or a permission problem propagates to the caller. The existing comment says an earlier recursive listing is handled differently, inside a try, and that clearing listBoxControl1 here throws that listing away. I want this second search to behave the same way.

I'll wrap the SelectMany/ToArray in a try, add ex.ToString() to listBoxControl1 in the catch, and return. The return matters because the next step clears the list box and loops over files2. Without it, the error entry would be wiped at once, and files2 would be unassigned. Catching Exception broadly matches "like the first" and covers the IO, argument and access exceptions GetFiles can raise. The comment needs updating to match. A test should give a nonexistent path and check that the list holds one entry with the exception text and that no exception escapes.